In the event script helper class, `addView` and `addShake` appear to have been copied from the message helper. Their local variables are still called `message`, and `addShake`'s parameter is still `_mes`, though it holds a child object's name. The wrong names mislead readers. The names should say what each method builds, and behavior should stay the same.

Right now `addView` creates an `EventCommandView` and `addShake` creates an `EventCommandShake`, yet both store it in a local called `message`. `addShake` also takes `_mes`, and that value is compared against `comp.name` over the children of `gameObject.transform`. So it is a child name, not message text. Each method then calls `init` on the matching child, using `_show` for the view and the literal 4 for the shake, and adds the command to `EC()`. Anyone reading this would reasonably expect a message command, which makes the code harder to follow.

I'll rename the locals to `view` and `shake`, and rename the parameter to `_name` to match `addView`. This is purely a rename. The loop, the `init` arguments and the `EC().Add` calls stay exactly as they are. C# callers pass arguments by position, so renaming the parameter breaks nothing unless some caller uses a named argument. I should search for `_mes:` to check for that. No test is needed because the behavior does not change.